After a person is saved and read again in the person editor, windows bound to the person's row lose their link to it. The bank name in the bank-accounts tab, for example, comes up empty instead of showing the bank's short name. Reloading a person should refresh the data in place so that open views keep working.

Right now XKOPDataTable.PobierzRekord first calls UsunWiersze with FiltrOsoby to drop the person's existing row. It then refills from XKOP.DajWszystko, calls AcceptChanges and finds the new row with FindBySySlowNrEwid. Deleting the row has side effects. Per-row flags such as _XKONTAB_Loaded are lost. Controls and child views bound through relations to the old row object are left pointing at a detached row. That is probably why the bank name text box ends up blank after the reload.

XKOP has a primary key of SySlow and NrEwid, which is why FindBySySlowNrEwid exists. So the fill should merge the fresh values into the existing row rather than add a duplicate. I'll drop the delete step for XKOP only. Other tables still clear first, since their rows can disappear from the database and a merge would leave stale ones. I'll update the class and method comments to say this. One thing still needs a look: if the person was deleted in the database, the stale row stays. The test should reopen the editor after saving and check that nazwabankuText shows "PKO" and that the accounts grid still holds exactly one row.